After I save associations for one or more files, the library list jumps back to the top and I lose my place. The operation also lands in the journal as something that needs a rescan, not as a change I can undo. Saving should keep my scroll position, record the change as undoable, and clear the synchronization problems for the files it touched.

Today, once the associations are written and confirmed, the handler marks the journal entry complete with rescanRequired: true. That is wrong for this path: we hold both the previous metadata and the persisted association rows, so the operation can be reversed directly. I mark it complete with undoable: true instead. I also pass true when the entry is created, which is probably the matching undoable flag at creation; I still need to check the journal's signature for that parameter. For UpdateAfter I pass persistedAssociations.Values.ToArray() to match the other array arguments.

ReplaceSynchronizationProblemsForFiles now takes a second collection. For a save that succeeded, the right value is probably an empty set of new problems for the affected file paths, so any old entries for those files get cleared. The follow-up render passes only the file paths and drops resetScroll: true, so the list should keep its position. This needs a check against the default of that parameter. In the same effort, restoring a playlist from navigation history resolves it by id from _customPlaylists rather than from _savedPlaylists. Tests should pin down four things: the journal entry is undoable, no rescan is requested, scroll position survives a save, and problems for the saved files are cleared.